When the load-data wizard is finished before the user ever reaches the sorting page, the session's sorting type is never set. The load then runs with no sorting value instead of the page's default. The session should already hold the sorting page's default, "None", from the start, so a wizard finished early behaves like one where the user accepted the default. The tests should cover this path.

The test helper `Load` always assigns `session.SortingType = sorting` to imitate the wizard's sorting page. Every test therefore passes through a path where the sorting type is set, even though a real user can finish the wizard before reaching that page. In that case `SortingType` keeps whatever the `Configuration` constructor leaves it at. Today that is probably null, because the constructor sets Compare, Display and MaxComments but not SortingType. The fix belongs in the constructor. It should default `SortingType` to `Models.SortingType.None.ToString()`, matching the page's default, so that later code does not need null checks.

To exercise the early-finish path, `Load` should only assign `SortingType` when the caller passes a non-null value; null means the wizard was finished before the sorting page. `RefreshPicksUpAChangeAndAnEmptyResultLeavesTheHeader` currently passes "None" explicitly. It should pass null instead. The test should confirm that the load still yields the Key/Summary header and the TP-3 row, which shows the default behaves like "None".